When the keyboard control is given a preset time with a one-digit hour, such as "9:30", the hour field shows "9" instead of "09". Preset hours should always fill both hour digits, so they match what the user types and the minutes stay untouched.

ParseDefaultContent ignores presets without a ":". Otherwise it splits on ":" and takes up to the first two characters of the hour part with Substring(0, Math.Min(2, length)). A one-character hour passes through as is, so Hours ends up one character long. Minutes is simply the second split element. The fix is to left-pad the hour part with '0' to two characters and then take the first two. I prefer this to parsing the hour as an int and formatting it, because that would need new handling for non-numeric text. Padding keeps the existing text-only behaviour.

Edge cases follow from the padding. An empty hour, as in ":15", becomes "00". A hour longer than two characters, such as "123", is not padded and is still cut to "12", as before. Minutes keep the whole second part unchanged, so "9:5" still gives "5". The summary comment needs updating to mention the padding. Tests should pin down "9:30" → "09"/"30", "12:45" unchanged, ":15" → "00", and "123:00" → "12".